On the homogeneous fractional flow form, clicking Calculate does nothing, and changing the units combo box neither switches units nor saves the choice. Several other forms have the same dead buttons and combo boxes. These controls should respond again so users can run calculations and switch between Oilfield and Metric units.

In frmHomoFracFlow, btnCalculate_Click and cboAppUnits_SelectedIndexChanged are ordinary private subs with no Handles clause. The designer code probably does not wire them with AddHandler either, so nothing ever calls them. That would explain why the validation prompts never appear, calculation never runs, and the AppUnits setting is never updated. The same pattern turns up in frmHeterogeneity, frmRevWelge, frmDPRecPreds, frmLogWOR, frmWConing and frmLayerAssist, on their units combo, calculate, close, PDF, Excel, screen capture, save, open, import, grid leave and checkbox handlers. I need to fix all of them together.

Since these are Partial Classes, the controls are probably declared WithEvents in the designer part. Adding a Handles clause to each method is the smallest fix, and it keeps the hookup right next to the logic. Wiring them with AddHandler in the constructor or Load event would also work, but it splits the hookup from the handler. I still need to confirm that each control is declared WithEvents, or the compile fails. I also need to confirm that no AddHandler exists anywhere for these handlers, or they would fire twice. A double fire matters most for unit conversion, although the check against the current AppUnits on this form already prevents converting twice. Tests should check that clicking Calculate with an empty box shows the prompt, and that choosing index 1 sets Metric and saves it to settings.